The code that builds the English and German attribute dictionaries is cluttered with casts that the attribute arrays' element types already make redundant. The same noise appears at a few window and panel handle uses elsewhere. The goal is cleaner, easier-to-read code with exactly the same behaviour.

For each property, the loader reads the DefaultValueAttribute and GermanAttribute instances into defValueInfo and GermanAttributeInfo. Then, when there is exactly one of each, it casts element zero back to its attribute type before reading Value. Once those arrays carry the concrete attribute type, the attribute casts add nothing, so I'm dropping them. This probably depends on how the arrays are declared, which I'll check. I'm keeping the (string) cast on the English entry, because DefaultValueAttribute.Value is an object. GermanAttribute's Value can be used directly. The Length == 1 guards and the duplicate-key reasoning stay as they are.

The same cleanup fits the handlers, where MainWindow1.Handle and Mp3Panel1.Handle are cast to Window and UIElement. Those casts look redundant too if the handles are typed that way. A test should confirm that both dictionaries still hold the same text for each property as before.